The byte/string conversion helpers (text encoding and Base64) can only be called as plain static methods, so calling code such as tests gets wordy. I'd like to call them directly on a byte array or a string, like `hash.Base64ToByte()` or `bytes.ByteToBase64()`, while existing static calls keep working.

Today ByteToString and StringToByte wrap TEXT_ENCODING. ByteToBase64 and Base64ToByte wrap Convert's Base64 methods, and ByteToBase64 has a try block that falls back to returning an empty string. All four are ordinary public static methods that take the value as their only parameter. The new crypto tests decode a salted hash, flip a bit in it and encode it again. They want to read as hash.Base64ToByte() and altered.ByteToBase64(), and that needs these helpers to be extension methods. The simplest way is to add `this` to the first parameter of each one and leave the bodies alone. Existing calls of the form Class.Method(x) still compile.

An extension method must live in a static, non-generic, top-level class. I still need to check that the class holding these helpers is declared that way. If it isn't, this won't build. Adding `this` on string and byte[] also puts these names on every string and byte array in the namespace. I should look for clashes with other extension methods that use the same names. The test should pin the round trip: decoding a salted hash from Base64 and encoding it again after the bit flip must give text that CheckSaltedSha256Hash rejects.